Saving or loading a section whose material is missing throws a null reference. This happens when the bar archive has no timber entry. Writing should leave the material out of the XML. Reading a file without a MaterialeAste element should leave the section with no material, so such projects still save and reopen.

Right now the section's XML writer calls materiale.xml_write() unconditionally. When the bar archive has no timber, materiale is null and the call throws. The reader is also fragile. It does SelectSingleNode("MaterialeAste") and reads InnerXml straight off the result, so a file written without that element fails with a null reference. Both directions need to tolerate the absent material. Otherwise a project can be saved in a state it cannot reload.

On write I'll use a null-conditional call. String concatenation treats null as empty, so the MaterialeAste block simply disappears. On read I'll fetch the node first. If it is missing I set materiale to null, and otherwise I read into the existing object as before. I'm not creating a default material here, because that would invent data the archive doesn't have. Code that later uses materiale probably needs a look for null handling too. A round-trip test should save a section with null materiale, reload it, and check that b, h and descrizione survive and materiale stays null.